The UI tests that click through the UNC startup prompt with xdotool can hang the whole run. If a click misses, the modal dialog waits forever. They also leave forms open behind them. The prompt test should fail promptly instead of blocking, and the window-position test should clean up after itself.

Right now the prompt test moves the mouse and clicks btnLocal through xdotool once the dialog is shown, then blocks in ShowDialog. The clicks go to whatever window is under the screen coordinates. If another window covers the prompt, or the click lands elsewhere, nothing ever closes the dialog and the test runner hangs. I'll set TopMost on the prompt so it stays above other windows and the computed screen point really hits it. As a backstop I'll start a WinForms Timer with a 5000 ms interval that closes the prompt. It runs on the UI thread, so it ticks inside the modal loop. A stray close should make ShowDialog return something other than OK, so the existing Assert.Equal reports a failure rather than hanging. Once the dialog returns, I dispose the timer so it can't tick later against a closed form.

Separately, the later bounds test shows `next` and never closes it. It is probably left open for the rest of the session and can sit over windows in later tests, so I'll close it once the Rectangle assertion passes.